In the update window's refresh code, and in the pricing window's night-hours code, single-letter locals (`m` for the latest manifest, `s` for session settings) make the logic hard to read at a glance. Rename them to descriptive names so maintainers can follow the code. Behaviour must not change.

Reflect reads `_svc.LatestManifest` into a local called `m`. It then uses `m` for the version line, for the latest-value dash fallback and for the notes reveal. In the pricing window the session settings are pulled into `s` in two places, once for the night-hours info block and once for the preview calculation. Those one-letter names make readers go back up to see what the variable holds, especially where `m?.Notes` guards the notes panel. The fix is to rename `m` to `manifest` and `s` to `settings`.

I'm keeping the locals rather than reading `_svc.LatestManifest` or `SessionContext.Current.Settings` again at each use. A second read could in principle return a different object between checks. With one local, the null check on `Notes` and the later `manifest.Notes` read still refer to the same object. All the null-conditional and `??` fallbacks stay exactly as they are, so no test changes. It's enough to check that every reference is renamed and it compiles.